On the Quote page, saving a new offer (type Q) with the raw-material base cost and batch quantity left blank should still work. The save should go back to /Quote and create the offer with a batch quantity of 0. Users often don't know these values when they first open an offer.

Blank text boxes in the header form of mod_Q_Header1 arrive as null, not as numbers. The existing test only covers the filled-in path, where transport cost and the pricing link are checked. The blank path probably breaks somewhere between the form and the insert into the quote tables, either failing the save or leaving the page on the form. The null-to-value handling belongs in the insert or parameter code, which I still need to look at. I will not make the fields required, because the point is to let users start an offer without these figures.

The test reuses the existing page flow and key scheme. It opens Quote with RawMat and CodItem, then submits with txtRawMatCost, txtBatchQty and txtNote all empty, and expects the redirect to /Quote. It then reads CONCAT(BatchQty, ' ', Note) from QuoteFull_S for the new CodQuote and requires exactly "0 -". This pins the batch quantity default of 0 and the stored note value in one check.